Several client test fixtures each copy the same reflective block that calls the root's AutoMapper initialisation and ignores the error AutoMapper raises on a second initialisation in a process. The copies already differ slightly. One shared place for this is wanted, so the behaviour stays consistent and future fixtures can reuse it.

Today eight fixtures in the People, Stock, Pos, Itinerary and Scheduler tests each look up InitialiseAutoMapper on the root by reflection and invoke it. Each one catches a TargetInvocationException whose inner exception is an InvalidOperationException, because AutoMapper accepts its maps only once per process and an earlier test may already have set them. The copies have drifted: some add BindingFlags.Public, one uses rootType instead of root.GetType(), and some leave out the comment. I will put a single internal static helper, InitialiseAutoMapper(object root), on ClientServer next to the other shared reflection helpers. Every Connected override and setup method will call it instead of its own copy.

The helper searches Instance | NonPublic only. The copies that use only those flags already find the method, so it is probably non-public, but if it ever became public the lookup would return null and fail with a NullReferenceException. The filter stays narrow on purpose, so any failure inside the initialisation other than an InvalidOperationException still surfaces. A test should pin down that running two of these fixtures in one process, in either order, does not fail on the second initialisation, and that the screens still read their data through the maps.